Two painting problems need fixing. Drawing a combo button as text leaks a GDI brush on every paint, which adds up over a long session. Also, a group caption that was greyed out stays grey after GrayText is turned off. It should return to its normal caption colour.

When a combo button is drawn as text, the paint path creates a new SolidBrush from viewInfo.PaintAppearance.ForeColor and passes it straight to DrawString. Nothing ever disposes it. Painting happens constantly, so each repaint leaves a GDI handle for the finalizer to clean up. Wrapping the brush in a using block releases it as soon as the string is drawn. I could cache a brush per colour, but the fore colour can change, and a using block is the smallest correct fix. The glyph string and its bounds stay the same.

In the GrayText branch, turning GrayText off only resets AppearanceCaption.Font. The ForeColor set while the group was grey stays in place. I only clear ForeColor to Color.Empty when it equals SystemColors.ControlDark, the value I take to mean the grey state. That way a colour the caller set on purpose survives. A test should toggle GrayText on and then off and check that ForeColor is empty again. It should also check that a custom colour is left alone.